Several conflict result classes (the TransytResults conflict items and ConflictItem2) each expose the same set of read-only properties: Description, ControllingType, ControllingLink, ControllingTrafficStream, PedestrianTrafficDirection, VehicleSaturationFlow and VehicleClearanceTime. They share no common contract, so any code that wants to read these values has to know which concrete class it holds, or branch on type. We want all of these conflict classes to be usable through the shared IConflict2 interface. Callers could then treat any conflict uniformly and read these fields without caring which version or results variant produced it.

In this file the conflict class declares seven public read-only properties, each marked with CollectionItem(True, False) and each returning a WithEvents backing field: Description and ControllingLink and ControllingTrafficStream as Types.MetaString, ControllingType as ControllingTypeSetting, PedestrianTrafficDirection as FirstVehicleDirectionSetting, VehicleSaturationFlow as FlowPcuNode and VehicleClearanceTime as DoubleField. Sibling classes, including ConflictItem2 and other TransytResults conflict types, declare the same seven properties with the same names. Their type spellings differ, for example Framework.DataModel.Types.MetaString or DataTypes.FlowPcuNode, but these probably resolve to the same types. Nothing binds the classes together, so shared consumers cannot use one of them in place of another.

VB.NET requires an explicit Implements clause on each member that fulfils an interface. So I will bind each of the seven properties to its IConflict2 counterpart, and the class itself needs an Implements IConflict2 line, which I still have to check or add. I will do this on every sibling class together, so the interface stays meaningful across all variants. A separate wrapper or adapter class would also work, but it would duplicate the accessors, while the classes already have exactly the right shape. Getters, attributes and backing fields stay as they are, so serialisation and collection behaviour driven by CollectionItem do not change.

Two things need a look. IConflict2 must declare these properties as ReadOnly, with return types that exactly match each class's declared types, or the compiler will reject the binding. This applies to FlowPcuNode and DoubleField in this file, where the types are not qualified. If the interface lacks a member or has a different signature, it has to be updated first. If a class inherits from another that already implements IConflict2, I must avoid binding the same member twice.

A test should take an instance of each conflict class, cast it to IConflict2, and check that each of the seven properties returns the same object reference as the concrete property. That confirms every variant is wired to the interface and that no property was left out.